A task whose award is defined only under the normal award loses its goods. The award read for the task shows the normal experience and money, but no items, because the goods list comes out empty. Tasks that give normal goods should show and track those goods, so players see the full reward.

Right now, when building a TaskAwardVO, num is taken from the count of "award.career_indentify.goods". The normal-award branch runs when the career exp key is missing. In that branch it reads gold, gift, copper and bound copper from "award.normal.money.0", but it only reads "award.normal.goods.0" when num is not zero. A task with only a normal award has no career goods list, so num is 0 and goods stays null. The normal goods are tied to a count from the wrong section.

The fix is to always read the normal goods in that branch and drop the num check there. num should still gate loading of career goods, and the comment should say so. If "award.normal.goods.0" is missing, the cast gives null, the same as now. What handles a null goods list afterwards still needs a look. A test should config a task with only a normal award (exp plus one goods entry, cid 2010001), push it through the task list reply, and assert that the tracked task's award has exactly that one goods item.